The 3D scene tests no longer match how the scene is built. EntityRoot is now its own root. The panorama view hides WorldRoot and shows EntityRoot. The special layer has a follow camera that should switch on when the special layer shows, copy the main camera's position, and switch off when the layer hides. The replace list can show several items, and picking a different one should replace the sofa with that product.

The tests should check what the scene does now: the panorama's entity root is visible in the hierarchy, the special camera follows the main camera and goes off on hide, and replacing picks the second of three items, product 102.

The panorama test clicks ViewMode/quanjing, then asserts that MainRootObj is inactive and that EntityRoot is active with activeSelf. The scene setup now places EntityRoot at the top level instead of under WorldRoot. WorldRoot also hides itself until a scene loads. activeSelf only reports the object's own flag, so it would pass even if a hidden parent kept the viewer from rendering. What matters is that the product viewer can actually be seen, so I switch that assertion to activeInHierarchy. It then fails if EntityRoot ever ends up under something hidden again.

In the special layer test, the setup now adds a SpecialCamera under WorldRoot with a Camera component, and starts it inactive. While the special layer is visible I assert that SpecialCameraObj is active. Then I set MainCameraObj's position to (1, 2, 3), run a few frames with s.Frames(5), and assert the special camera now sits at exactly that position. That covers the following behaviour, whether it happens in Update or LateUpdate. After sp.visible is set to false, the camera has to be inactive again alongside the Remove button. I use exact equality on the position. Vector3 equality through Assert.Equal uses Equals, which is exact, and a straight copy should match.

The replace test waits only until childCount > 0. It then takes child 0 both as the item it inspects and as the "other" item it clicks, and expects product 101. That never shows that a different choice is honoured, because the first entry may just be the current sofa. I wait for exactly three entries so the list is fully filled before indexing. I click GetChild(1) and expect P_ID "102". The name check against P_ABData.P_Object_Name and the position check stay as they are, so the new product still lands where the sofa stood.

Outside this file, the other screen tests look up EntityRoot/Product without the WorldRoot prefix, and AddEntity's MainButton moves under Tree. Those are handled alongside this change. The scene fixture's ScenePlace now reuses Place, which finds a root placed earlier even while it is hidden. That matters because WorldRoot is inactive when these objects get attached.